The tray form's static field that holds the one Show Hotkeys window has a misspelled name, "showevokeys", and that name appears everywhere the window is reached, in the add/edit form, the About form and the test harness. The FormClosing handler is also named as if it handled FormClosed. Both names mislead readers. The code should use names that say what they refer to, and the window's reuse, the About form's button restore and the tests should behave as they do now.

The tray form `SusiHotKeys` keeps a public static `ShowHotkeys showevokeys`. `ShowMenu_Click` creates it the first time, shows it, and sets `TopMost` on each click so the same window comes to the front. Other code reaches the window through this field. The add/edit form calls `CheckName`, `CheckKey`, `AddItem` and reads `LabelTotalKeys` and `List`. The About form calls `ShowHideBtns(1)` when it closes. The tests reset the field to null and read it for `Main` and for the `Enabled` wait. The handler `SusiHotKeys_FormClosed` is wired to `FormClosing`, takes `FormClosingEventArgs`, and calls `UnInitialize()`. Only its name is wrong. I'm renaming the field to `showhotkeys` and the handler to `SusiHotKeys_FormClosing`, and I'm leaving behaviour alone: the null check, the `TopMost` line and the event wiring stay as they are.

Because the field is public, every reference has to change together or the build breaks. That includes the add/edit form, the About close path and both test files. I'll search the whole project for any other use, such as the ShowHotkeys form itself. I'll update the designer hookup in `InitializeComponent` along with the handler name. I'm also tidying the nearby locals `Attribute`/`Attribute2` into `styleNum`/`styleName`. Nothing new needs testing. The existing tests that set the field to null and wait on `showhotkeys.Enabled` should still pass once they compile against the new name.